The options window still checks database access using the older CommonServices.DBKinds values. The rest of the application, such as the accounting view's tile list, checks CanAccessDB with SubSystemTypes. The options window should do the same, so that the Wages and Fixed Assets pages show or hide under the same rule as the other screens.

The OptionsWindow constructor sets four flags through Main.BOS.CS.CanAccessDB: materials, short-life items, salary and fixed assets. All four pass CommonServices.DBKinds members. AccountingView calls the same method with SubSystemTypes.MaterialsSS, ShortLifeItemsSS, SalarySS and FixedAssetsSS. So the accepted argument is probably SubSystemTypes now, and the DBKinds calls are stale. I'll map each flag to its matching subsystem member so each flag still asks about the same database. I won't touch the visibility logic. The salary flag still collapses MenuItemWages and the fixed-assets flag still collapses MenuItemFixedAssets. The materials and short-life flags are still read without hiding anything, and the comment above already says so.

Other files are being moved to new names in the same pass: enum members renamed to English, and resource lookups qualified. I still need to check whether CommonServices.DBKinds has any other users, or whether it can go. A test should confirm that a user without salary or fixed-assets access sees those menu items collapsed. It should also confirm that a user with access still sees them.